The owned-character list grid entry file, in the Landetix.GameComponent.CharacterOwnList namespace, imports many namespaces it never uses, such as sound, dialogs, login bonus, adventure map, user, team and serializer. That clutter hides its real dependencies and adds coupling and noise. Only the imports it actually needs should remain, with no change in behaviour.

This file describes a grid entry that wraps one owned character for the scrollable list. It keeps imports such as Landetix.GameComponent.Sound, LoginBonusDialog, Dialog, AdventureTutorial, SoundEffect and AdventureMap. It also pulls in Model.Character.Reinforce, Beginners, Common.Repository, Users, Teams and Common.Setting, plus Landetix.Serializer.Api. None of these appear to back anything the entry refers to. They probably built up from copy-paste between scenes. Other files with the same kind of leftover, like the evolution inner scene and the profile screens, get the same trim.

I will keep the imports the entry plausibly needs: Character.Controller, Common, Hud, Tutorial, Model, Model.Character, Deck, Model.Tutorial and Common.UI. I will drop the rest.

Removing a using can break the build if it supplied an extension method or a type with an unqualified name, so the risk is a compile failure, not a change in behaviour. The check is a clean compile of the project. No new test is needed, since runtime behaviour stays the same.